The dashboard's KPI card row is built from a small inline table of title, accent colour and icon entries. That table is read back through positional tuple members, so nothing in the card code says which slot is the text, which is the colour and which is the glyph. It is easy to swap them by mistake, and the code is hard to follow. The entries should be read by name, with the cards looking exactly as they do now.

Right now `specs` is an implicitly typed array of tuples holding a string title, a Theme colour and an Icons character. The loop reads them as `Item1`, `Item2` and `Item3`. `Item2` goes to the card's `color`, to `Icons.Get` for tinting, and to `Theme.Lighten(..., 0.88f)` for the icon background. `Item3` is the glyph and `Item1` is the label text. Nothing in those expressions says what they mean, and a swapped `Item2` and `Item3` would fail to compile only because a `Color` and a `char` are not accepted in each other's place. The cleanest fix is to declare the array with an explicit named tuple element type, `(string Title, Color Color, char Icon)[]`, and read `.Title`, `.Color` and `.Icon`. Another option is a small class or record, but that adds a type just for one local table. Tuple element names on the declared type carry over to the literal entries without touching them.

The entries themselves stay as they are. The third element has to be a `char` for this declaration to compile, so I need to check that the Icons members are chars. The same positional pattern appears in the payment summary cards, the kitchen header counters and the start-page picker in settings, and those get the same treatment so the style stays consistent. Behaviour should not change at all: same titles, same colours, same icons, in the same order. A visual check of the KPI row is enough to confirm it.